Several public settings properties have misspelled names: ClipboardNotidyEnabled, MirroingRemovableDriveGigabyte, FilterResultViewDelayMillsecond and IsEnabledSortByRecnetCount. Every caller, test and UI control has to repeat the typos. The names should be spelled correctly, and settings users already have saved must still load with their current values.

The settings class exposes these properties with typos in their names. The same typos spread to callers: the clipboard-changed handler checks ClipboardNotidyEnabled, the removable-drive mirroring checks compare drive size against MirroingRemovableDriveGigabyte, and the result view sleeps for FilterResultViewDelayMillsecond. The clipboard page's checkbox field and its Name string carry the typo too. This test helper saves ClipboardNotidyEnabled, turns it off, and restores it in its finally block. I plan to rename only the C# identifiers. The dictionary keys stay misspelled ("ClipboardNotidyEnabled", "MirroingRemovableDriveGigabyte" and so on). If I renamed the keys, existing saved settings would silently fall back to defaults, and that means off for the notify flag, because its getter treats a missing key as false.

In this helper that comes down to three references, all to the new ClipboardNotifyEnabled name. The save/disable/restore behaviour is unchanged. The checkbox's control name changes along with its field, so a test that finds controls by name has to use myClipboardNotifyEnabledCheckBox. The settings round-trip test should still prove that values written under the old keys read back through the renamed properties. Any other references to these four properties probably need the same rename, and that still needs a look across the project.